When the Designer cannot reach the database that holds per-user settings, opening or closing a form that remembers its window placement or user choices throws. A form can then fail to open, or the Designer can be interrupted just by losing the settings store. These remembered values are a convenience. If they cannot be read, the form should open without them. If they cannot be stored, nothing should be kept. In both cases the failure should still be logged the same way other module errors are.

FormPlacementManager keeps per-user values under keys built by getKey from the owner's type name, a context and the value name. Today loadProperty calls sqlConfig.ValueExists and then sqlConfig.ReadString, and the save path calls WriteValue followed by ApplyChanges. None of these calls is guarded. If the SQL configuration cannot be reached, the exception goes straight into whatever form is restoring or saving its placement. I plan to wrap the existence check and the read together. On failure I log through ProtocolSender.Instance.LogException, passing the key, and return null. Null already means "nothing stored", so callers should probably fall back to defaults without any change. Parsing of the type-prefixed string stays outside the guard so that only storage failures are caught. The write and ApplyChanges get the same treatment: I log the error and go on, and nothing is kept.

I am choosing to catch at this level instead of in each form because this class is the single place every form goes through. Callers also cannot do anything useful with a missing placement anyway. The AutoGroupingSettings invoker gets a separate guard that shows the error, because a failing settings dialog is something the user asked for and should see. A test should pin down three things. A failing config on load yields null and a logged exception. A failing write neither throws nor needs ApplyChanges to succeed. Normal reads still round-trip typed values.